The dashboard's event cards are built from a nested class inside the events helper (EventsCommon.DashBoardEvents). The activities calendar likewise uses its own nested helper type. These appointment shapes should live as standalone models in the app's Models namespace, beside the other models, so views and view models can share them.

The dashboard list needs to carry more than it does now: event type, student references, a contact phone, the teacher's email, and ready-made display strings. The dashboard page should keep loading, filtering, sorting and opening events exactly as it does today.

Right now the dashboard page builds its list in LoadDashBoardEvents as an ObservableCollection of EventsCommon.DashBoardEvents. There are three sources. Events whose StuRefNum matches the selected child become cards. Events with no reference are school-wide messages, shown for every child. Unread push messages are added too, with Location set to an empty string. The whole collection is then re-sorted by StartDate, newest first. The ItemSelected handler casts e.SelectedItem to the same nested type and hides the waiting overlay when the cast gives null. That type sits inside the helper class together with response shapes like ActivityItems, which is an odd place for a bindable model.

The dashboard type is moving to WelviVan.Models as EventModel. It keeps the IAppointment members, ImageType, dateTimeStr, eventID, TeacherName and CourseName. It adds EventType, StuRefNum, StuRefNumList, ContactPhone and TeacherEmail, plus computed display properties. Because the new type is a superset of the fields the page assigns, this page needs no logic change. Every declaration, the `as` cast in the selection handler, each `new` in the three loading branches and the re-sort all switch to EventModel.

I could leave a thin subclass or alias in the helper, but then there would be two names for one thing. A clean rename makes the compiler report every remaining use. The old type had TeacherEmailAddress, and the new one has TeacherEmail. Anything that set or bound the old name, such as XAML bindings or the popup, needs a look, because a binding to a missing property fails silently. The same applies to the activities side, where ActivitiesEvents becomes ActivitiesModel in the calendar view, in ActivityItems.dt_Data and in GetStudentActivityEvents. The list item template's comment should name the new type too. The page probably needs a using for WelviVan.Models unless one is already there.

The cast in the selection handler is the easy thing to break. If any source still produces the old type, the cast returns null and the handler just hides the overlay, so nothing opens and no error shows. A test should load events for a selected child, plus a system-wide message and an unread push message, and check three things. The collection's elements must be EventModel. They must be ordered by descending StartDate. Selecting an item must get past the null check and reach the popup path. Push cards should still have an empty Location, which with the new model means HasLocationData is false.